The saved and saved-as handlers in App each carry the same long inline expression. It checks that the save succeeded and then asks the forward applier to settle the checkpoint it still owes. Because the logic is copied, the two handlers can quietly drift apart, and neither one says what the expression is for. I want both handlers to share a single definition of that rule, with the intent stated. Their behaviour must stay exactly as it is. Separately, the summary on PublishSessionDocument undersells what the method does. It should also describe how a switch and creates are treated.

Right now OnDocumentSaved and OnDocumentSavedAs each pass settledAfterSave as the same inline expression. It is true only when the status is RevitAPIEventStatus.Succeeded and ForwardApplier?.SettleOwedCheckpointAfterSave(document, CurrentUpdatePaceProfile.Unverified) returns true. The && short-circuits, so a failed save never calls the applier. A null ForwardApplier gives null, which compares unequal to true and so yields false. Keeping two copies of this means a later edit, such as changing the pace profile or adding a condition, could land in one handler and not the other. That would make saved-as settle differently from saved.

I'll move the expression into one private static helper that takes the document and the status, and give it a short summary saying the applier settles its owed checkpoint once this file's own save lands. Both handlers will call it. I'll keep the first argument to CaptureDocumentSavedState as the separate success check. That argument is a different parameter, and folding it into the helper would blur what each one means. I'm not making the helper take the event args, because DocumentSavedEventArgs and DocumentSavedAsEventArgs are separate types. Taking Document and status avoids that problem. The evaluation order inside the call stays the same, so any side effects of SettleOwedCheckpointAfterSave still happen only on success and only once per event.

I'm also widening the doc comment on PublishSessionDocument. Beyond selecting the ledger key, it should say that a switch drops what another document reported and that creates are kept to the current document. I still need to check that the body really does both before I trust that wording. No other code needs to change. A test should confirm three things for both events: a failed save returns false without calling the applier, a null applier returns false, and a successful save passes through whatever the applier returns.